Two problems show up when editing saber and particle settings at runtime. When the main resolution of the blade mask changes, a new mask texture is built but the old one is never freed, so each change leaks a texture. Particle meshes are split using a 65536-vertex budget, but 16-bit index meshes only allow 65535 vertices, so large particle counts can produce a mesh over the limit. Both should be fixed, and the editor tests should cover them so the leak and the overflow cannot come back unnoticed.

The texture builder in the rendering code returns early in one case and otherwise assigns a fresh `Texture2D` (RGBAHalf, clamped) to `Texture` without touching the previous instance. Every resolution change therefore leaves an orphaned GPU texture behind. I will destroy the existing `Texture` before creating the new one. I do not want to resize the existing texture in place: the format and size are fixed at construction, and a clean rebuild keeps the logic simple. `Object.Destroy` is deferred until the end of the frame, so the test has to run a frame before it checks the old object.

In the saber settings test I will grab `material.GetTexture("_BladeMask")` before entering 128 into the "Main resolution" field. After `EngineLoop.RunFrame()` I will assert two things: the current mask is 128 wide, and the captured reference now compares equal to null. A destroyed Unity object compares equal to null, so that check proves the old texture was released and not just replaced.

For the particles, `VFXMesh` sets `MaxVerticesPerMesh` to 65536, which counts addressable indices rather than the usable vertex limit. I will lower it to 65535 and fix the class and constant comments to match. The existing particle test only enters 2000 particles, which probably never reaches the split threshold. I will raise it to 16384 so several meshes get built and the split boundary is actually exercised. Then I will assert that every `MeshFilter` under the points object has at most 65535 vertices. The existing check that the vertex total grew should still hold. Whether the split math lands exactly on the boundary depends on the patch size per particle, so the assertion uses the upper bound rather than exact counts.